Models loaded from OBJ files show up in the scene but cannot be pointed at: hovering or clicking on a part does nothing, because the pointer's raycast passes straight through them. Each loaded part should be hittable by a ray, so pointer hover and click work on imported OBJ models just as they do on other objects.

Right now SimpleOBJ builds a root object and, for each object or group in the file, a child carrying a MeshFilter with the built mesh and a MeshRenderer with the given material. Nothing on those children has a collider, so a physics raycast from the pointer never reports a hit on them. The fix is to give every child a collider when it is created. I keep the result of BuildMesh in a local so I can both assign it to the filter and read its bounds.

I choose a BoxCollider sized from mesh.bounds, center and size, rather than a MeshCollider. A box is cheap, needs no concave-mesh handling, and is enough for hover and click. The drawback is that a ray can hit the empty corners of the box on odd shapes. The bounds are in the child's local space, and the child is parented with worldPositionStays false, so the box lines up with the rendered mesh. A flat part gives a box with zero thickness, which probably still takes ray hits. The class summary should also say that each part gets a box collider. A test should load a small OBJ and check that every child has a BoxCollider whose center and size match its mesh bounds.